Several workflow service calls report the wrong outcome. When reading the workflow log or the flow-run record throws, the returned state still says the operation succeeded. The exception text goes into the content field, but callers trust the state. Asking for a node's status throws when no matching row exists, instead of giving a normal answer. The recall/get-back call returns "true" even when the get-back did not happen. Approver names and comments that contain HTML characters break the remark text built from them. Callers need accurate results and remark text that displays correctly.

Both catch blocks in this service, the one around the workflow log query and the one around the flow-run query, set `State` to `MsgState.操作成功` and put the exception message in `Content`. A caller that branches on `State` therefore treats a failed read as a success and may use an empty or partial DTO. I intend to set `MsgState.操作失败` in both catch blocks and leave the message handling as it is. The other paths in these methods are untouched.

`GetNodeStatus` indexes `Tables[0].Rows[0]` directly on the query result. If the run code and node ID match no row in the join of `flow_run` and `LU_GN_ST`, that index throws. The trailing `?? ""` is no help, because the throw happens before it runs. I plan to keep the DataSet in a local variable, check `Rows.Count > 0`, and use an empty string when there are no rows. The empty string then reaches the existing text comparisons such as `"结束"` and probably falls through to whatever default the method returns for an unrecognised status. I still need to confirm that this default is acceptable for a missing row. A null `gn_st_ns` from the left join already becomes "" through the string concatenation, so that case is unchanged.

The remark builder puts `itm.REALNAME` and `itm.SP_REMARK` directly into a string that is markup, with `&nbsp;` and `<br>`. A comment containing `<`, `>` or `&` therefore changes or breaks the rendered remark. I intend to pass those two values through `System.Net.WebUtility.HtmlEncode`, which the framework already provides, and leave the fixed markup and the date formatting as they are. I am deliberately not encoding the whole string, because that would escape the intended `<br>` tags too.

In the get-back method, the comment itself says `GetResult` is set to "true" whenever the check passed, whatever `GetBackWorkFlow` returned. The assignment sits after the inner `if` that probably tests that call's result, so a failed get-back still reports success. I want "true" only inside the success branch, after the flow-run state update, and an explicit "false" in a new else. The outer else that handles a failed check stays as it is. The stale comment goes away with this. Callers that currently rely on always getting "true" after a passed check will now see "false" on failure, and that is the intent.

Tests should cover these cases. Force an exception in each of the two query methods and assert `State` is 操作失败 with the message in `Content`. Call `GetNodeStatus` with IDs that match no row and assert it returns without throwing. Build a remark from a comment containing `<b>&` and assert the output contains the encoded entities while the structural `<br>` tags are still present. Make `GetBackWorkFlow` report failure and assert `GetResult` is "false", and report success and assert "true".